The segment-based technical indicators refer to the same shared base-class pieces under different, often meaningless names. The segment's Y axis, the "apply this change once the chart objects exist" helper and the "a source indicator has updated" hook each go by several unrelated names. Some classes also declare extra interfaces that add nothing beyond the base class. This makes the indicators hard to read, compare and extend. Every segment indicator, starting with the accumulative swing index, should use one clear, consistent vocabulary for these shared members, with no change in chart behavior.

Right now AccumulativeSwingIndex derives from SegmentIndicator and also implements xwjxf, whose purpose is unclear. Its property setters (limit move, line color, line width, the swing-index visibility flag, LimitYToStackSegment) store the value. Then, if the relevant chart object is not null, they pass a lambda to qcipl, which either redraws or refreshes the series and value label. CreateChartObjects builds the PointLineSeries and ValueLabel against an axis field called ohiev and sets that axis's title. After the data is replaced, every indicator in _owner.Indicators is told through qcipm(this).

The same concepts are spelled differently elsewhere. BalanceOfPower calls the axis _valueLabelsAxis, wraps updates in InvokeOnUIThread, notifies dependants with UpdateFormulaAppearance, and implements IPointLineIndicator instead of xwjxf. So there is no single name to search for, and a reader cannot easily tell that these classes share behavior. I want one set of descriptive names on the base class: _segmentYAxis for the segment's value axis, ApplyIfConstructed for the deferred appearance update, and OnSourceUpdated for the dependant notification. The redundant interface goes from each class declaration.

I am renaming rather than adding thin aliases next to the old members. Aliases would leave two names for each concept, which is the problem I am fixing. Dropping xwjxf and IPointLineIndicator from the class lists only holds if nothing casts indicators to those interfaces. I still need to check every use of both, and either point callers at SegmentIndicator or remove the interfaces entirely. The base class probably needs the renamed members, and every other indicator using the old names has to move in the same step, or the build breaks. SchaffTrendCycle drops its Painting using and qualifies AppearanceSettings through Definitions. That looks like a name clash that surfaces during the cleanup, so other files may need the same fix.

Behavior in this class must not change. The bodies of the lambdas stay as they are. The null guards on ohhrf and ohhrg still decide whether anything is scheduled at all. The limit-move setter still requests a data update, not just an appearance one, because the limit move is an input to the calculation. The notification loop still runs after the points are replaced and before ajwep(). The SwingIndex sub-indicator is in _owner.Indicators, so it still receives the notification, as does this indicator itself. The axis title and the ValueLabel still target the same axis object, now under its new name.

One subtlety: BalanceOfPower's old helper name and comments imply a UI-thread hop. I need to confirm that the unified base method keeps whatever threading and "only if constructed" semantics each old helper had. Otherwise, merging them could change when updates happen relative to the stored field.

Tests should pin down the following. Setting LineColor, LineWidth or LimitYToStackSegment before CreateChartObjects touches no chart objects. Setting them afterwards updates the series and the value label. Changing the limit move triggers a data recalculation. Dependant indicators, including the SwingIndex sub-indicator, receive the source-updated callback after new points are in place. A build-level check should confirm that no indicator still refers to the old member or interface names.